The FlowDocumentTwoPageViewer leaks subscriptions. Each time its document model changes, it starts listening for pagination-completed notifications from the new document's paginator. It never stops listening to the previous one. Old paginators keep the viewer alive, and stale handlers keep firing on it. Only the current document's pagination should drive the viewer.

When the document model property changes, the callback saves the master page number into the old model. It then takes the new model's page and content and wraps the paginator's PaginationCompleted event through F#'s CreateEvent. It attaches a PaginationCompletedHandler with CommonExtensions.AddToObservable. AddToObservable returns nothing, so the subscription can never be removed. Every model switch leaves one more live handler on an earlier paginator, and that handler probably still updates the viewer when the old document repaginates.

I'll switch to SubscribeToObservable, which returns an IDisposable, and keep it in a new internal _paginationCompleted field on the viewer. Right after casting the new value to a model, before the null check on the new model, I dispose any existing subscription. That ordering covers the case where the model is set to null: the old subscription still goes away, even though nothing new is attached. After a null switch the field keeps the disposed reference. Disposing it again on the next change should be harmless, but it is worth confirming. A test should swap models several times and trigger pagination on an earlier document. It should check that the handler runs only for the current one, and that setting the model to null stops all callbacks.